The folder-type privilege checks do not build: the query-access and create-folders checks name privileges that the folder privilege enum lacks, under a qualifier that may not resolve from here. They should check the correct privileges, so folder type lists are filtered properly.

Two places check privileges through User.GetFolderTypePrivileges. One decides whether the user has query access to any folder type found in sessionFolderTypeList. The other collects the session folder types the user may create folders in. Both pass Foldering.FolderPrivilege.X. Inside namespace Meldanix.Core, the name Foldering is looked up under Meldanix.Core first, so it probably binds to the wrong thing or to nothing. The FolderPrivilege enum in Meldanix.Foldering also has no QueryAccessToFolders or CreateFolders member. I qualify the enum fully as Meldanix.Foldering.FolderPrivilege so lookup cannot pick up a nearer name.

I could pass FolderView and FolderCreate directly. Instead I add CreateFolders and QueryAccessToFolders to the enum as aliases of those two, so the checks keep their descriptive names. One catch: the enum has bit values, so each alias shares its value with an existing member. ToString of those values is then ambiguous, and any code that lists the enum's names still needs a look. Tests should show that a user with FolderView on a session folder type has query access. They should also show that the creatable list holds only session types where the user has FolderCreate, and skips types that are not in the session list.